Logging into Facebook a second time while the picture download from an earlier login is still running can crash the picture coroutine. The map of profile pictures gets an entry for an ID that is already there, and adding a duplicate throws. Repeat logins should replace the stored pictures without errors, and the web requests used for the downloads should be released once they finish.

The coroutine clears `FriendPictureMap` after its first `yield return null`. It then downloads the player's own picture, stores it under `MyID`, and loops over `FriendDataList`, storing each friend's icon under its `id`. Each entry goes in with `Dictionary.Add`. The old comment says the clear exists because `Add` throws on an existing key. That only holds if a single coroutine runs at a time. If an earlier login's download is still active, both runs write into the same shared map. Clearing at the start cannot stop the other run from inserting the same IDs between yields, so `Add` throws. The fix is to assign through the indexer so a later write just overwrites. I could try to stop the older coroutine or guard with `ContainsKey`. Both are more work, and the newest sprite is the one we want anyway. The clear still drops stale friends, so I keep it and reword its comment.

The `PictureRequests` handling stays as it is. I also want to dispose `tWWW` when the loop ends. The network handler is getting the same cleanup on its error paths. A test should start two overlapping picture loads for the same IDs and check that no exception is raised and every ID maps to a sprite.